When I start an offline match, the human player's tile placement never reaches the match scene's selection. Found online matches do get this, because their game messages flow through the game queue to the message consumer. Offline play should reach the player the same way, so the human can actually place tiles.

Right now starting an offline match mints a fresh GameID and configures the MatchModel, tutorial or otherwise. The challenges then take the match before its events fire. A found online match also hands its game to the game message queue. That queue only keeps messages for the game it was told about, so an offline match's selection requests probably get dropped before the match scene's consumer sees them. The fix that fits is to do what a found match does: call MatchFound on the GameMessageQueueBase from DataProvider with the new GameID, before the model is configured. That way the queue is bound to the game before any message can arrive. I prefer this over giving offline play its own delivery path.

The offline setup now needs a game queue to be present. The existing offline tests must therefore add a SimpleGameMessageQueue next to MatchModel. A new test should pin down the path: start an offline match, see a TilePlacementNode offered through the scene's selection, and pick a tile. Then a CoordinateNode should come with non-empty valid spots, and choosing one should lay the tile on the pond.